The keyboard navigation code in the TreeView assist that finds the next or previous item is hard to follow because of its local variable names. One variable called `parentItem` actually holds the current item's own child generator. The real parent node is called `parentItem1`, and generators are called `gg` and `gg1`. That makes the Up/Down logic hard to review and easy to break. The names should say what each value is, child generator versus sibling generator versus parent node. Navigation behaviour must stay exactly the same.

The method walks a TreeView to find the item to move to. When the current item is expanded, has children and we are moving down, it takes the first child container. Otherwise it finds the visual parent `TreeViewItem`, locates the current item's index among its siblings and steps by one. At the end of a sibling list it climbs, making the parent the current node, until it finds an ancestor that is not the last child. At the top it falls back to `parentTreeView.ItemContainerGenerator`. When moving up into an expanded sibling, it repeatedly drops into that sibling's last child.

The names fight this structure. In the first branch a variable named `parentItem` holds `currentItem.ItemContainerGenerator`, which is the generator for the current item's children, not a parent. The actual parent node then has to be called `parentItem1`. The generator used to index siblings is `gg`, and it is reassigned during the climb so it stays the generator of whatever level `currentItem` now sits in. This includes the tree view's own generator at the root. The generators used to drop into expanded folders are `gg1`, in two separate while loops, one of them further down where `item` is the loop variable. A reader has to trace every assignment to learn which level each one refers to.

I want names tied to role rather than position. `childGenerator` is the generator of a node's children. It is used for taking the first child going down and for descending to the last child going up. `siblingGenerator` is the generator of the level containing `currentItem`, whether that level is a `TreeViewItem` or the tree view itself. `parentItem` is the real parent node. I am not extracting helpers or restructuring the climb loop. The goal is readability with zero behavioural risk, and a rename is the smallest step that delivers it.

The order of renames matters for compilation. The outer `parentItem1` is declared in the block that also contains the first `if` block. In C#, a local's scope covers its whole enclosing block, so if the inner variable were still named `parentItem`, renaming the outer one to `parentItem` would collide. The inner one therefore has to become `childGenerator` first. Reusing `childGenerator` in the first branch and in each descent loop is fine because those blocks are siblings, not nested in one another. I should still check that no enclosing scope of the later loops already declares that name. Every use of `gg` must follow, including the final `ContainerFromIndex(newIndex)` and `ContainerFromIndex(newIndex1)` lookups after the climb. Otherwise one site could silently refer to a stale variable, or fail to compile.

Nothing else in the logic changes. Conditions, index arithmetic and null returns stay as they are, and so do the Russian and English comments. Virtualized containers still yield null from `ContainerFromIndex` and make the move return null, as before. Other files should not be affected because these are locals, though I would search the project in case something similar duplicates this method.

Since behaviour must be identical, tests should pin down the navigation outcomes rather than the names. Down on an expanded node with children lands on its first child. Down on the last child of a nested node climbs to the next sibling of the nearest ancestor that has one. Down when the whole ancestor chain is last at the root returns null. Up on a first child returns its parent. Up onto an expanded previous sibling descends to its deepest last visible descendant. If such tests do not already exist, they are worth adding before the rename.